The default screen callout stubs declare a local variable in nearly every method only to return it unchanged on the next line: ctrlRet set to null, sRetVal or sRetURL set to "", lInstances set to 1, bRetVal set to true, sContextValue set to null. This is noise in a large file. It makes each hook look as if it computes something, and it clutters the user-defined regions that people copy from. I want these stubs to return their default values directly, with exactly the same results and out-parameter assignments as today.

Right now each IContext and IUI method and each IIlboCallOut hook follows the same pattern. It declares a typed local, assigns it a constant, and returns it. Nothing ever reads or changes that local in between. In the IContext methods the declaration sits before empty pre and post region blocks inside a try. In the hook methods it sits inside a user-defined region, where in some hooks the return in the pre block means the post block is never reached. The PerformTask hooks also assign the out parameter sTargetURL to an empty string before returning bRetVal, which is true.

None of these locals carry any state. So the fix is simply to return the literal: null for IControl, IGlobalVariable and object; "" for strings; 1 for the long instance counts; true for the PerformTask hooks. The return types already fix how each literal is read. null converts to the reference type, and 1 widens to long. Callers therefore see the same values as before. I'm keeping every comment that explains the default, such as "an empty string, never null", "one instance is reported" and "the post block is never reached", because they describe behaviour that stays the same.

One alternative is to keep the locals and add the real logic around them. But these are defaults that users fill in, and a fake "result variable" invites people to edit it in one region while returning from another. A second alternative is to strip out the empty region blocks too. I'm not doing that, because the regions are the extension points users fill in. Only the variables go.

I need to watch a few edge cases. First, every PerformTask variant must still assign sTargetURL before it returns. The compiler enforces this for out parameters, but I'll confirm the assignment stays ahead of the return in each overload, including the error-handler ones. Second, the GetDataItemInstances hooks must still return 1, not 0, because the comments promise a loop from 1 visits exactly one instance. Third, the string hooks must return "" and not null. The GetContextValue hooks stay null; the comment there notes that IContext.GetContextValue returns true instead, and that contrast is left alone. Finally, in the hooks where the return sits in the pre block, the post region is still unreachable, the same as before. I don't expect a new warning there, since the warning was already tied to the return in the pre region, but I'll check the build output.

Nothing outside these method bodies should need to change. Signatures, ref and out parameters, and the catch blocks stay the same. The user-defined regions are likely a place where people paste custom code, so I'll glance at anything that references these local names. Any example that assumed a variable like bRetVal or ctrlRet was in scope would now break. That's worth a quick search, though it probably isn't there.

A test should pin down what the defaults return. GetControl and GetVariable return null, GetDataItem and GetDisplayURL return an empty string, and GetDataItemInstances returns 1. Every IIlboCallOut Start, End and ErrHdlr hook, in both overloads, returns the matching value. Every PerformTask variant returns true with sTargetURL set to an empty string. The ref arguments, including exx and ex, should come back as the same references that were passed in.